The ending screen gives the wrong hour count for the total play time. Once the leftover minutes reach the half hour, the hours are rounded up: 95 minutes reads as 2 hours 35 minutes. The hours should be whole hours only, so 95 minutes shows as 1 hour 35 minutes.

FinalEndding builds FinalTime.text by putting IxveRoData.PlayTime / 60 and PlayTime % 60 into a "{0:N0}" format. PlayTime is probably a decimal, so the division keeps its fraction, and N0 rounds rather than truncates. That means 95 / 60 = 1.58 comes out as "2". The existing test uses 125 minutes, and 2.08 happens to round down, which is why the bug went unnoticed.

I'll wrap the division in decimal.Floor so the hours are truncated before formatting. This keeps the value a decimal, and the N0 format and the minutes argument stay as they are. I prefer this to casting to an integer type, which would need a conversion choice, and to changing the format string, which can't truncate. The score reported to the game service should still be the raw PlayTime. I'll update the ending test to use 95 minutes and expect "EndRecord_A1 H 35 EndRecord_B" and "score 95 reported", so a remainder of 30 minutes or more is covered.